The shape's default fill colour is written as a long chain of nested byte-then-int casts around every component. It appears twice, once for the shape brush and once as the fallback in GetFillColorValue, and the two must stay equal. The casts make the RGB values hard to read and to compare, so a mismatch could slip through. Both places should state the colour plainly.

InitializeResources sets shapeBrush.Color, and the fallback getter returns a colour, both through Color.FromArgb. Each argument is wrapped as ((int)(((byte)(n)))), which hides the values 255, 201, 233, 244. The comments already say the two must stay in step, so the nesting makes that check harder than it should be. Color.FromArgb(int, int, int, int) takes plain int literals, and the casts add nothing because every value already fits in a byte. I'll write the four literals directly in both places, in the same alpha, red, green, blue order the comments describe.

Related files clean up the same noise: another shape's 240/240/232 fill, redundant `as PenSettings` and Color casts on pens, `(double)1` on anchoring minimums, and ModelElement casts in SetRolePlayer calls. Rendering doesn't change, because the values are identical. A test only needs to check that the default fill colour equals ARGB(255, 201, 233, 244) and matches the brush set in InitializeResources.